The hook bindings for the Steam friends native methods in On.Steamworks.NativeMethods do not build. The hook delegate types for GetFriendsGroupIDByIndex, GetClanByIndex, DownloadClanActivityCounts and GetFriendFromSourceByIndex are declared more than once across the parts of the partial class, and the compiler rejects the duplicate type definitions. The same problem appears in the remote-storage bindings. Each hook delegate should exist exactly once, with the signature it has today, so the project compiles. Mods that subscribe to these events must keep working with the same delegate names and parameters.

This file defines static events on On.Steamworks.NativeMethods for several ISteamFriends native calls. Each event's add and remove accessors pass the handler to HookEndpointManager.Add or Remove, keyed by the reflected Steamworks.NativeMethods method and its exact parameter types. For most of these methods the file also declares the matching hook_ delegate right above the event. Examples are hook_ISteamFriends_GetFriendsGroupIDByIndex, which returns FriendsGroupID_t, and hook_ISteamFriends_DownloadClanActivityCounts, which takes a CSteamID array and a count.

NativeMethods is a partial class spread over several files. At least one other part already declares hook delegates in this namespace. So a hook_ type declared both here and elsewhere becomes a duplicate member, which is a compile error. The four delegates that cause this are the ones for GetFriendsGroupIDByIndex, GetClanByIndex, DownloadClanActivityCounts and GetFriendFromSourceByIndex. The remote-storage part has the same problem for FileWriteStreamCancel, GetSyncPlatforms and GetFileNameAndSize.

I will delete the declarations in this file and keep the events. The events still name hook_ISteamFriends_GetClanByIndex and the others, so those types must then resolve from the other part of the partial class. I prefer this to deleting the other copies or renaming anything, for two reasons. The other parts are where the delegates sit together with their EditorBrowsable attributes and the matching orig_ types. Renaming would also break every mod that already references these delegate names. Keeping one declaration per type also leaves the public surface unchanged for subscribers.

The surviving declarations have to match the signatures I am dropping, or handlers written against them will stop compiling. That means the same return types (FriendsGroupID_t, CSteamID, SteamAPICall_t), the same instancePtr as an IntPtr/nint, and the same parameter names and array types. The other parts are being moved to fully qualified names such as global::Steamworks.CSteamID and global::Steamworks.InteropHelp.UTF8StringHandle. That removes any chance that an unqualified CSteamID resolves to something else inside the On.Steamworks namespace. I still need to check each remaining declaration against the reflected parameter list in its event. A mismatch would not fail the build, but the hook would fail at runtime when HookEndpointManager tries to bind it. I also need to check that every orig_ delegate these events rely on is declared exactly once.

The main test is a clean build of the whole hook assembly with no duplicate-definition errors. Beyond that, a small test should subscribe to and unsubscribe from each of the four friends events and the three remote-storage events. Each one must resolve its target method through GetMethod with the given binding flags and parameter types, so that adding a hook does not throw. Where a Steam runtime is available, a hook on GetClanByIndex that wraps orig should return the same CSteamID as an unhooked call.